Several methods in the Buchungen implementation assign a result to a local variable and then immediately return it. This adds noise without adding meaning. The code should be tidied so that each such method returns its value directly, with no change in behaviour.

The mapping method that builds an Arvk from a data record creates the object with an initializer. Each field comes from _ErmittleWert, and Status is set to ElementStatus.Vorhanden. The object goes into a local named resultat, which is returned on the next line. The variable has no other use: it is never inspected, altered or logged. The same pattern shows up elsewhere. The price lookup stores the mapper result in arvk before returning it, and _PruefePreise keeps both the checker and its error list in locals. I'll return the initializer expression directly, which keeps the field mapping and the nullable-type comment exactly as they are.

This is purely structural. Evaluation order and the constructed object stay the same, so there are no edge cases to handle. There is also no reason to add a helper or restructure the mapping. Existing tests that map a record to Arvk and check its fields and Status should still pass unchanged. They are what show that the refactoring kept behaviour intact.